The inspection table and inspection-type table moniker lookups return an empty string when an asset type is missing or has no such component. Callers therefore can't tell "none" from a real moniker the way they can with the main component moniker lookup, which returns null. Make both lookups report "none" as null, consistently.

GetAssetInspectionTableMoniker and GetAssetInspectionTypeTableMoniker load the IAssetType. When the type is null, they return "". When the type exists but the component moniker is null, the ?? operator also turns that into "". The component moniker getter just above returns null in the missing case, so the three related lookups disagree. Callers probably test with string.IsNullOrEmpty or compare against "", and that hides a missing component behind a value that looks like a moniker.

I'll drop the ?? "" fallback and return null when the type is missing, passing InspectionTypeComponentMoniker and InspectionComponentMoniker through unchanged. I'll update the summaries to say null means none. The risky part is the callers: anything that concatenates these results, uses them as a dictionary key, or checks == "" has to be reviewed and switched to a null check. The inspection-type index lookup below still needs a look for the same pattern. Tests should cover three cases: an unknown asset type returns null, a type without the component returns null, and a configured type returns its moniker unchanged.